The project's track model has no working state. Setting TrackType, PID or StreamId on a Track changes nothing: the getters always return Unknown or 0. Clone returns null, and CompareTo treats every pair of tracks as equal. As a result, saved projects lose track identity when they are read back from XML, copies of a project come out empty, and sorting tracks gives no meaningful order. Tracks should keep the values assigned to them, copy themselves faithfully, and sort by PID.

Track already declares fields for the type, the PID and the stream id, but the properties ignore them. TrackType always reports Unknown, PID and StreamId always return 0, and every setter is empty. XML deserialization goes through those setters, so whatever a project file holds is dropped. Clone returns null, so anything that clones a track and casts the result gets null. CompareTo returns 0 for every pair, so sorting keeps no defined order. The fix is to back each property with its existing field.

For Clone I am using MemberwiseClone rather than constructing a new Track by hand. Clone is virtual so that subclasses return their own type. Subclasses such as TeletextTrack and Ac3AudioTrack can then call base.Clone() and get a copy of the right runtime type, with their own fields (language, page, channel mode) copied too. A shallow copy is enough, because the fields I can see are value types or strings. Any subclass that holds reference fields would still need a look. OtherTrackList.Clone relies on this to build a copy of the list track by track.

For CompareTo I compare by pid. A null argument, or anything that is not a Track, returns 1, so it sorts first. Subclasses override CompareTo with their own ordering; Ac3AudioTrack, for one, compares E-AC3 and channel mode. Tests should pin down four things. The three properties must round-trip through XML. A clone must be a distinct object of the same runtime type with equal fields. Tracks must order by PID. Comparing against null must give 1.